When I try to open a new work year and the SQL Server is unreachable or the login fails, the form acts as if the year's database is missing. It starts creating the new year, or it says the year has the wrong format. The real error should be shown instead, and the configured work year should stay unchanged.

OpenNewWorkYear tries to open a connection to the chosen year's catalog. Any exception there is caught by a bare catch, which is taken to mean the database doesn't exist yet, so the creation path runs. The method also has an outer bare catch, which turns every failure into the "wrong format" message and resets txtGodina to the current year. A failed login or a dead server therefore either starts a bogus creation or is reported as bad input. Both hide the cause.

I'll narrow the inner catch. An SqlException whose Number is anything other than 4060 (cannot open database) gets rethrown. Non-SQL exceptions keep the old creation behaviour, so I don't change more than needed. The outer handler splits in two. FormatException keeps the reset-to-current-year message. Any other exception goes to a MessageBox with the error text. The test should log in with a failing Windows login and pick next year. It should assert that lblWait doesn't contain the format text, that the XML WorkYear is unchanged, and that a message box was shown.